The missile-spawning code in AddMissile, and in the OnAgentShootMissile patch, builds the argument list for the reflective AddMissileAux call from locals named num, vec3/vec, flag, missileSpeed and missileSpeed2. That array is positional and untyped, so it is hard to tell which value lands in which slot, or why. Please rename these locals after what they hold. Behaviour must stay exactly the same. The aim is to make these calls safe to maintain.

Right now AddMissile sets num to zero and, when the launcher has WeaponFlags.HasString, overwrites it with the launcher's ThrustDamage. It copies velocity into vec3 and normalizes that in place, which leaves a unit direction and returns the length into missileSpeed. It reads the wielded main-hand item's MissileSpeed into missileSpeed2. All of this goes into an object[] that Utils.InvokeMethod passes to AddMissileAux. Because the call is reflective, nothing checks the meaning of each slot. With a name like missileSpeed2 next to missileSpeed, it is easy to swap the two, or to pass the raw velocity where the normalized vector belongs. I am renaming num to damageBonus, vec3 to direction and missileSpeed2 to baseSpeed, and keeping missileSpeed as it is.

The patch has the same pattern, so I am making the same renames there and also renaming flag to isPrediction. That flag is true when GameNetwork.IsClient holds and forcedMissileIndex is -1. Inside the patch, direction is later assigned to m2.f, so that use has to be renamed too. I am not wrapping the call in a typed helper. The two call sites pass different values for the first slot (-1 versus forcedMissileIndex), the second (false versus isPrediction), and the hasRigidBody and isPrimaryWeaponShot slots. That shared code is a separate job. What a test needs to pin down is unchanged behaviour: the same values go to the same array positions, including param[14] being read back as the GameEntity.